Three of the arena job tests (the arena rival fight, the tower floor fight, and the event box gacha with its quest) are skipped. Each passes when run alone, but in the full suite its battle never gets back to home within 3000 frames. Something survives from one in-process start to the next, and nobody has pinned down what. The tests should run and pass in the whole suite, the same as alone, with each start behaving like a new process. The box gacha test should also check that the skip to the next box is refused while the special prize is still in the box.

Right now the three facts carry a Skip that says they pass alone but their battle doesn't reach home in the suite, with the cause unknown. The Battle helper already hints at leftover state. It reads BattleManager's isAuto and speedIndex and taps the auto and speed buttons only if they aren't already set, because its comment says the saved options may be "kept from an earlier battle of the process". So settings already leak between starts, and the helper was written to work around that instead of removing it.

I see two leaks in the start and stop helpers. The first is that EngineLoop.Reset drops objects from the engine's lists without destroying them. A teardown can also create new objects: TrainingCharacter's OnDestroy asks CharacterManager.Instance for its model, and that makes a fresh manager. That manager stays alive outside the engine, and its singleton static still points to it. A later start's battle would then build its models on that manager's destroyed controllers and probably never begin, which matches the 3000-frame timeout. The fix is to destroy every root object before each start and at stop. I'll loop in passes, up to 8, because destroying objects can create new ones. The second leak is that LocalSaveManager's static instance and DalnomexDataManager's cached _settingData keep the first start's run folder and settings. Clearing both through reflection makes each start read its own folder again, and a fresh folder gives the defaults: auto off, normal speed.

Once starts are truly fresh, the conditional taps in Battle are wrong, not just unnecessary. The state they guarded against can no longer occur, and keeping the checks would hide a regression in the cleanup. So Battle now taps auto and then speed unconditionally, and its comment says the settings come from a fresh run folder. If a leak comes back, a tap would turn auto off or push the speed further, and the battle would visibly misbehave instead of quietly passing.

I'm not patching each test's wait with longer frame budgets or per-test resets. The cause is shared process state, so the fix belongs in the start/stop helpers that every test goes through. The other test classes that use StartTests benefit from it as well. I'll still need to check that destroying everything at stop doesn't break any test that inspects objects after stopping.

With the skips gone, I also want the event test to cover one more behaviour. On the box gacha screen, before the first draw, UICamera.Tap on _contentView/_skipGachaBtn should return false, since the next box can't be had while the special prize is still in this one. I'll put that assertion right after the screen settles, where the box is still full, and update the test's comment to describe it.

What the tests should pin down is the full arena, tower and event flows passing inside the whole suite, not only under a filter. Each battle should start from default settings and reach HomeScene. The skip button should refuse the touch while the special prize remains. The existing server-state assertions on BP, points, floors and medals stay as they are.